In the schedule import routine, the worksheet read from the workbook (the second sheet) sits in a local variable called `ox`. The name says nothing about what it holds. Next to `obcon` and `otable` it is also easy to misread, and it appears in every branch that pulls a figure from column 22. Anyone reviewing the return, audit and overwrite paths has to scroll back to find out what `ox` is. Please give it a name that clearly marks it as the Excel worksheet. The import must behave exactly as it does now.

Right now the method casts `xBook.Worksheets.get_Item(2)` to an `Excel.Worksheet` and stores it in `ox`. Every amount calculation then reads `((Excel.Range)ox.Cells[Row1, 22]).Value2`. The branches are the "both checked" path, with its nested check on `vAmt1_ret` and `vAmt2_ret`, the `ChkAsPerReturn.Checked` path, the `ChkAsPerAudit.Checked` path, and the overwrite path. In the non-overwrite branches that cell value is added to a sum of `cAmt1` or `cAmt2` from `tblTableData` for the same `cRowID`. In overwrite mode the cell value is used on its own for both amounts. The only thing I want to fix is that `ox` hides what it is. It looks like a generic object handle, much like `obcon` (the connection) and `otable` (the `DataTable`), so a reader cannot tell from the name that it is the source sheet.

What I plan is a plain identifier rename within this method: a name that says "Excel sheet", used at the declaration and at every read of column 22. The queries, the checkbox logic, the zero checks and the `Program.val` conversions all keep their current text. The values computed for `vAmt1` and `vAmt2` stay exactly as they are.

The code hints at a bigger clean-up. The same cell read and the same pair of `sum` queries repeat almost word for word across four branches, so it would be tempting to pull them into a helper that returns the cell value plus the stored sum for a given column. I am not doing that here. It would change how the branches are put together, and it would make it harder to confirm that behaviour is unchanged, especially the asymmetries the comments describe: a new row stores a zero audit figure on the return-only path, and rows with both amounts not positive are skipped. A rename can be checked at a glance, and it makes any later refactor easier to read. I am also leaving the query strings alone, including the trailing space that appears in each of the `cAmt2` queries.

Two edge cases need care. First, the new name must not clash with anything already in scope in the method or the class, because a local with the same name as a field would silently shadow it. Second, every use of `ox` in the method has to be renamed, including any further down that I have not touched yet, for example in cleanup or release code near the end. The compiler will catch a reference I miss, since `ox` will no longer exist. A search within the method is still quicker than relying on the build. I also need to check that no other method in this form uses its own `ox` that I might be tempted to rename by accident. This change is scoped to this one routine.

Nothing outside the method should need to change. The variable is local and is declared and used only inside this import routine. No other file refers to it, and the form's public surface is untouched.

For verification, the aim is to show the import produces identical results. A useful check is to import a sample workbook whose second sheet has known values in column 22 into a schedule that already has stored rows. It should be run under each checkbox combination (both, return only, audit only) and in overwrite mode. The rows written to `tblTableData` should be compared with what the current code produces. That would confirm the same amounts come out, including the zero-audit insert and the skipping of rows that are not positive.